In the stock client, several names no longer match what they refer to, and that makes the code harder to read and search. In the batch-item processing code, the local variable holding the PrepareBatchItem reply is spelled "prepareRespone". The click handler on the info panel is still named after a generic "panel1". In the selection and goods list forms, the KeyDown handlers carry names borrowed from other forms (FormBatches, FormGoodsInfo). Please correct these names so each one matches its form or control. Behaviour must stay exactly the same.

In the batch-item processing code, the local named prepareRespone holds the server's PrepareBatchItem reply. It starts as null. When ReadBarCode is set, the ProcessBarCode request may fill it if the server answers with the PrepareBatchItem command. If it is still null, or its Command is not "PrepareBatchItem", a separate PrepareBatchItem request runs and its result is stored instead. The reply then fills dataSetGoods. It also supplies BatchItemID and LeftQuantity, and later SeriesID, SourcePlaceID and BarCodeQuantity for the goods request, plus SeriesID again on the lot path. The name is simply misspelled. Because it is used so often, anyone searching for "response" misses every one of these uses.

The second problem is in the same file. The handler wired to panelInfo.Click is called panel1_Click. Its doc comment says it shows the document note in detail. The control is named panelInfo, so the handler name tells a reader nothing about what raises it. The two other stock forms have the same kind of mismatch. The quantity-selection form, titled "FENDANIA - Výběr množství", wires KeyDown to FormBatches_KeyDown while its Load and Closing handlers are FormSelection_Load and FormSelection_Closing. The goods catalog form wires KeyDown to FormGoodsInfo_KeyDown. I am renaming that one to FormGoodsList_KeyDown, which probably matches that form's class name.

I am doing all of this as plain identifier renames, not restructuring. Each handler keeps its body, signature and subscription. Only the method name and the matching `+=` line in the designer's InitializeComponent change. I could drop the separate rename and let the designer regenerate the wiring. However, the event hookup is written out by hand in InitializeComponent, so editing both places directly is simpler and leaves nothing dangling. For the local variable, every reference in the method moves together: the declaration, both assignments, the null/Command check, SetDataSet, and each GetParam call.

On the goods list form I am deliberately renaming only the KeyDown handler. FormGoodsInfo_Load and FormGoodsInfo_KeyUp keep their names for now. That leaves the form partly inconsistent, and a follow-up is worth noting rather than widening this change. The Enter-swallowing logic in the selection form stays the same, and so does the 125/126 handling alongside F10/F11 in the goods list form.

The edge case to watch is anything else that might refer to the old handler names. That means other subscriptions, designer resource files, or reflection-based wiring. These are private methods, so an outside caller is unlikely, but I still need to search the project for panel1_Click, FormBatches_KeyDown and FormGoodsInfo_KeyDown before building. Any stray direct reference in code is a compile error, which is the useful part. The misspelled local lives only inside one method, so the compiler will catch any spot I miss there too.

Tests here are mostly about confirming that nothing changed. A build has to succeed with no leftover references. Clicking the info panel must still open the detailed note. In the selection form, Enter must still be swallowed and not trigger a button. In the goods list, F10/F11 and key values 125/126 must still trigger Back and Next. For the batch flow, two paths need checking. A scan that returns PrepareBatchItem directly must not issue a second request. A catalog or Next pick must still issue the PrepareBatchItem request and populate BatchItemID, LeftQuantity and SeriesID as before.